The upload helper for multipart uploads writes its JSON answer straight to the current HttpContext response, so it only works when a live ASP.NET request context exists. Its answer does not come back when the Web API action runs self-hosted, as in-memory tests do. The upload answer ({"OK": result}, or {"Error": message} with status 500, sent as text/html for frame posts) should travel through the Web API pipeline so it can be exercised and checked.

Today UploadResponseMessage takes HttpContext.Current.Response, sets StatusCode to 500 when the save throws, sets ContentType to text/html or application/json, and writes the serialized JSON into it. Web API does not see any of this. Under an HttpServer hosted in memory, which a test drives through an HttpClient, that response is not the one the client gets, so the answer is probably lost. It also means the helper depends on System.Web being present. The helper returns void and its callers are probably void actions, so changing it to return an HttpResponseMessage would mean editing every caller. Instead I keep the status in a local HttpStatusCode and throw an HttpResponseException that carries a message with StringContent. The content is UTF-8, and the media type still depends on asHtml.

Throwing is the control flow here: the helper never returns normally, and I note that in its summary. One thing to check is that no caller wraps the call in a catch for Exception. Such a catch would swallow the answer. A test should post an empty body to SaveWithFileUpload through an in-memory server and assert status 500 and a body that starts with {"Error":.